This file carries leftover clutter. It has a static import of the GngRegistry wrapper namespace that nothing in it probably uses, and the PTZ-head filter ends in an identity projection. I want both cleaned up so the code reads plainly and drops an unneeded dependency, with no change in behaviour.

The file opens with a `using static ALVEZO.Ellevia.Wrapper.DBI.GngRegistry` directive. As far as I can tell none of its members are referenced here. It adds noise, and it probably ties this utilities code to the DBI wrapper for no reason. Before I drop it I still need to confirm that no unqualified member from GngRegistry is used anywhere in the file, because removing a static import that is still in use would break the build. Separately, `FilterPTZHeadsFromMediaChannels` calls `.Select(mediaChannel => mediaChannel)` after `Where(mediaChannel => mediaChannel.TCCam)`. That projection maps each element to itself and changes nothing.

I'll remove the directive and the identity Select. The method's return type is `IEnumerable<MediaChannelInfoStruct>`, and `Where` already returns that, so it still compiles with the same deferred, filtered sequence in the same order. I'll leave the group-collecting methods alone, since their Selects do project to the Group strings. A test only needs to check that the PTZ filter still returns exactly the channels with TCCam set, in their original order, and that the project builds.